A client credit note or return slip that has been used to settle a client payment still shows its full amount as open. Credit pickers therefore offer it again, and the same credit could be spent twice. Supplier credit notes used in supplier payments, and supplier return slips offset against a delivery note's payment, have the same problem. Once used, each of these documents should report its used amount as its acompte and nothing left in netapayer. Deleting the payment should give the full amount back, so the documents stay trustworthy as a source of available credit.

The document totals tests already open a real database through Db.Open and return early when none is available. They build parent rows with Parents and the Insert, Min, Row, Supplier and Fbl helpers, then read header columns back with a single select. The existing cases cover a BL Transport whose header sums its lines and subtracts the stored acompte, and a supplier order whose acompte comes off netapayer. No case covers the reverse direction, where a credit document is consumed by a payment. That gap is why a credit note of 200 can keep showing 200 to pay after it has been used.

I start from how the payment windows record usage, because a test only proves something if it writes the rows the application writes. For client payments, addrow0 in CreglementWindow.8.xaml.cs adds creglementdets rows with typeid 5 for a credit note and typeid 6 for a return slip, and documentid names the document. For suppliers, addrow0 in freglementwindow.7.xaml.cs writes a freglementdets row with typeid 5 for a supplier credit note. A supplier return slip is offset differently: the freglements header itself carries typeid 2 with a delivery note in documentid, the slip in documentavid, and the offset amount in montantav. That is two storage shapes on the supplier side, and both need cover.

The used amount has to be derived from those rows wherever they are inserted or deleted. Patching the totals in the windows would miss deletions made elsewhere and would drift. Because the tests insert payment rows directly with SQL and then read cavoirs, cbrs, favoirs and fbrs, the mechanism they expect probably sits in the database, such as triggers on the payment detail and header tables. Where that lives and whether it already partly exists still needs a look. I write the tests against the observable columns, acompte and netapayer, so they hold whichever way it is implemented.

Deletion is the edge case that matters most. I delete only the payment headers, creglements and freglements, and expect the detail rows to go with them through the existing cascade. The credits should then return to acompte 0 and the full netapayer. If the cascade does not fire whatever recomputes the totals, the documents stay stuck at zero, and the test catches that. On the supplier side, removing the typeid 2 header has to release the return slip named in documentavid, not the delivery note in documentid. Both supplier payments go in the same delete so the test also covers several payments removed at once.

Each test checks full consumption and full restoration: 200 and 50 on the client side, 120 and 40 on the supplier side. One credit note and one return slip per test keeps each document type separate, and a single Row call returns all four values so each assertion compares one array. The supplier payment rows share their required columns through a local helper that takes the varying values, so the typeid 2 header differs only where it must. The credit notes need an etatfactures row, and the return slips use etatblid 1, as the inserts require.

I keep the summaries short and point at the window methods that write these rows. A later change to addrow0 then tells the reader which test to revisit. Partial use, such as a payment that takes only part of a credit note, is a natural follow-up, but these two tests pin down the first need: a used credit shows nothing left and comes back when its payment is deleted.